The client's death-fragment blood effect picks its amount scale and colour palette for Eclipse Temple creatures using bare visual IDs 7 through 13. The same numbers are hard-coded in other client views as well, such as blood decals and the visual catalog. If the shared gameplay content ever assigns those creatures different IDs, the blood effects will quietly go wrong. The death-fragment effect should identify each Eclipse Temple creature by its shared content definition rather than a loose number. That keeps it in step with the server-side catalog and makes the code readable. Visual output must not change.

Today `BloodAmountScale` and `BloodPalette` in `DeathFragmentEffectView` switch on the raw `ushort` values 7 to 13. They return a per-creature scale (0.85f up to 1.45f) and a dark/bright colour pair, and fall back to 1f and the red palette. Nothing in the file says which creature 7 or 12 is. Matching the colours back to a creature means cross-checking the visual catalog, where the same numbers map to asset names like "creature_hilal_avcisi_v1". The shared gameplay assembly already has `EclipseTempleContentCatalog` with named visual-ID constants: CrescentHunter, NightBulwark, VeilSpitter, EclipseWeaver, TwilightCantor, ThresholdWarden and HollowSunSovereign. So the real fix is to key these switches on those constants and import `TorlaRia.Shared.Gameplay`.

Using the catalog constants directly in the switch arms works only if they are compile-time `const ushort` values, since C# switch patterns need constants. I expect they are, because the visual catalog and blood-decal layer are being converted the same way. A lookup table or a dictionary keyed by visual ID would also work. But it would add allocation and indirection for two tiny pure functions, and it would break the pattern the sibling files follow. The mapping from creature to number also has to stay exact. Hunter→7 through Sovereign→13 must hold, or the palettes shift between creatures. I'll check each constant's value in the catalog before relying on it. If two constants ever shared a value, the compiler would reject the switch, which is a useful guard.

The `player` branch of the default arm returns the same colours either way. I'm leaving that as it is, since this is a pure renaming with no behaviour change. `BloodDecalLayer` and `VisualCatalog` get the same treatment, and `ClientWorld`'s preload loop compares against the Sovereign constant. That loop still uses 13 as its upper bound, which probably deserves a look later. A test should pin each named constant to the scale and palette it returned before, and check that an unknown ID still gets 1f and the red palette.